Two things go wrong with table schemes today. Saving a scheme fails when a table property has no value, and it should simply leave that property out. And a column comment that contains a double quote produces generated DTO source with a broken string literal. Both should work, and the scheme tests should cover both.

The scheme round-trip test builds tables, saves them, reloads them and then generates DTOs with BuildDTOs, checking lines like the Description/ColumnDefinition attribute. Two inputs are never exercised. The first is a property entry whose value is null: the XML writer probably tries to write that null as an attribute or element value and throws, when it should skip the entry. The second is a comment holding a double quote: the DTO builder probably drops the comment into Description("...") as raw text, which ends the literal early. The fixes belong in the serializer and in the DTO emitter. In the emitter I escape backslashes and quotes in comment text rather than stripping them, so the documentation keeps its content.

For the test, I add an "archived" property with a null value to orders, and check that Xml(loaded) still produces a properties element without failing. Then I add a varchar(40) column "note" whose comment is say "hi", and assert that the generated code contains the escaped Description followed by ColumnDefinition(Name = "note".